On the level world map, the ExtendedSettings drawer under the settings button is just an empty object. It does not animate and is never put away when settings close. It should slide out when the settings panel closes and then disappear, and it needs a link back to the level-select HUD.

Right now the scene builder creates the settings button, wires its click to OnSettingsButtonClick on the hud, and gives it Open and Closed child objects. ExtendedSettings is only a bare GameObject under t. Nothing drives it, so it cannot react when the settings close. The other UI pieces in this builder get their behaviour from components added with Build.Add and fields set through Build, so I follow that same pattern. I add an Animator whose boolStates map "isHide" to "Exit", which lets the close event run the slide-out. I also add a ShowSettings component with levelSelectHud set to hud, so it can talk back to the HUD.

I keep the drawer's hiding tied to the animator reaching Exit, not to the moment of the click, so it does not vanish before the slide-out finishes. The other changed files probably add ShowSettings and the Animator's boolStates handling, and I still need to look at how those reach Exit. A test should check that after the close event sets isHide, the drawer is hidden only once the animator reaches Exit, and that levelSelectHud points to the same hud used by the settings button.